When the tax invoice box on the Letterhead screen is put back to its default place, it jumps to the panel's top-left corner instead of where the form lays it out. The company setup also appears not to load when the form opens. The box should return to its real default place, and the company settings should load.

The form's load routine reads the company setup with loadone under the name "ivSetup" plus the computer number. The other setup files follow the "…Setup" pattern, so this name looks like a typo. It probably should be "invSetup", which is probably the file the rest of the program saves. I still need to confirm that name where the file is written. If the wrong file is read, CompSetup0 likely stays empty, and things like the print alignment offsets come out as zero. TaxInvoiceDefaultPos is a Point, so it reads as (0, 0) until something sets it, and nothing sets it before loadpage starts moving TaxInvoiceDisplayLabel. When the lock handler restores the default, the box therefore goes to the corner.

I will capture the label's designer Location once, just before the first loadpage call. I guard it with IsEmpty so that reopening the form does not record a position that loadpage or the user has already moved. I will also update the field's comment. A test should open the form with a blank slot, note the label's location, and check that it is not (0, 0). It should then move the label, toggle PrintAlignCheck, and assert that the label is back at that location and that HEAD0(1).width0 holds its X value.